The map-and-town tests leave shared settings behind them. If one of them turns off the player's automatic eating, later tests run with a player who no longer eats when hungry. That is not the default and can change their results. Cleanup should restore automatic eating. The population-growth test should also confirm the player actually ends up in the town before checking its population.

Dispose on MapAndTownTests currently only unloads the gameplay scenes through ApplicationMaster.Instance.UnloadGameplayScenes, so the game reacts to no later test. The settings object on ApplicationMaster.Instance survives that unload. A test in this class probably sets Settings.doAutoEat to false and never sets it back, and then every test after it runs with a player who doesn't eat. I'll have Dispose set doAutoEat back to true, the default, before unloading. That turns the single awaited expression into a block. Resetting in the one teardown is simpler than adding try/finally to each test that touches the flag, and it also holds when a test fails partway through. I'm hard-coding true rather than saving and restoring the previous value, because the comment describes true as what the settings leave by default.

In the year-passing test, the population check after choosing "Enter Town Gate" or "Enter Town" currently assumes the choice worked. If entering fails quietly, the population assertion fails with a misleading message, or it checks the wrong place. I'll assert that game.player.currentLocation is the same object as town first, so a failure points at the entry step.